In the IP_Address type, the parameter names in the typed Equals and the == and != operators (ipa, lipa, ripa) are cryptic and don't match the neighbouring Equals overload, which uses other. The hash-code comment also reads as a warning about Equals. Make the code clear and consistent without changing behaviour.

The type compares entries by Description with == and by Address with the static object Equals. It does this in the Equals overloads and again in operator == and operator !=. The comparisons are right, but the names are not. The typed Equals(IP_Address) takes ipa, while the overload just above it takes other. The operators use lipa and ripa, which are hard to read and easy to swap. I'll rename them to other, left and right. That matches the existing overload and the usual convention for operators. The comparison logic stays exactly the same, including != being the negation of the == logic.

GetHashCode still defers to the ValueType base. The current comment says the hash may not agree with Equals. I'll reword it to state what the code relies on: ValueType hashes the first non-null field, so equal entries hash alike. The body is unchanged. A test should pin down that == and != always give opposite answers, that Equals and == agree on equal and unequal pairs, and that two entries with the same Description and Address give equal hash codes.